The tax rate provider in the Kyrgyzstan fiscal plugin compares against hand-typed string literals for the supported ST rate codes ("ST_0" to "ST_3" and "ST_5") and for the VAT codes "VAT_0" and "VAT_12". The same VAT strings are also produced elsewhere in the plugin. A typo in any one copy would quietly break rate matching. The provider should use one shared definition of these codes so producers and consumers can't drift apart. Behaviour must stay exactly the same.

Today `TaxRateProvider` builds `SupportedStRates` from a literal array of "ST_0", "ST_1", "ST_2", "ST_3" and "ST_5". Its two VAT switches map "VAT_0" and "VAT_12" to an index (0 and 1) and to a percentage (0 and 12). Any other value throws a `DeviceException` with `VatRateIsNotSupported`. The sale extension that produces these VAT codes repeats the same literals, and nothing ties the two sides together. The plugin already uses a named constant for the calc item attribute code, and I'll move setting names, the JSON media type and these codes to named constants the same way. I'll use the existing constant holders in the `Api.Enums` namespace, `StTypes` and `VatTypes`, rather than add private constants local to this class. A local copy would only move the duplication, not remove it.

The switch arms need compile-time `const string` fields, because C# pattern matching won't accept static readonly values. I should check that `VatTypes.Vat0` and `Vat12` are declared as const and that their values are exactly "VAT_0" and "VAT_12". The ST values must also be character-for-character identical, since these strings probably go to or come from the fiscal API. The sale extension switches to the same `VatTypes` members. A test should pin down that `SupportedStRates` contains the same five codes in order, and that both VAT mappings return 0/1 and 0/12. An unknown code such as "VAT_20" must still throw.